Several handler and member names in the UI code are misspelled: the pause panel's scene-load and settings handlers, the map panel's shop opener, and shared names such as the amateur lock flag, the normal shop panel method and the unlock star table. This makes the code harder to search and read. Correct the spellings project-wide without changing any behaviour.

In the pause panel, the menu and restart buttons are wired through RegisterBtn to OnBtnLoadScen, with true for menu and false for restart. The settings button goes to OnBtnShwoSetClick, which calls ShowSet with the music and sound volumes from SetManager. Both names are typos. I am renaming them to OnBtnLoadScene and OnBtnShowSetClick. These are private handlers that are only referenced through these RegisterBtn calls, so the declarations and registrations change together and the bodies stay the same.

The same cleanup covers members other classes share. In the map panel, OnOpenShowPanel becomes OnOpenShopPanel. ShowShopNomalPanel, AmaterueLocked and unLcokedStars become ShowShopNormalPanel, AmateurLocked and unLockedStars. Every reference has to move with its declaration in the shop view, player manager and game data files, or the build breaks. I will probably also check whether any Unity inspector events or SendMessage strings refer to the old names. If the lock flag is persisted under a key built from its name, I need to make sure existing saves still load. The test is mainly that the project compiles and that the pause, restart, menu, settings and shop buttons behave as before.